The constructor of this price DTO is hard to read because it is cluttered with leftovers that do nothing. There are locals that are computed and never used, a category name copied onto the object it was just read from, and a block in the "billing date is newer than the latest change" branch that formats a date and throws the result away. A reader has to trace each one to confirm it is harmless. Please clean this up so only the statements that feed the DTO's fields remain. What the DTO shows must not change for any product.

The constructor stores the product in `Producto` and then works out the price columns from `fecha_preciofacturacion`, `preciofacturacion` and the `Cambios_precio_este_item` list. Several statements along the way have no effect. `Producto.categoriaProductoName = item.categoriaProductoName` runs right after `this.Producto = item`, so it copies the value onto the object it came from. `fechaDefectoString`, `mostrarSiNuevoPrecioFechaFinal` (today minus 60 days) and `aa` are assigned and never read. So are `tempPrecioNuevo`, `tempUltimoPrecio` and `tempFechaUltimoPrecio`, each of which repeats the date that is assigned to a real field on the very next line.

The oddest part is in the `else if (fechaActualizacionATexto > Cambios_precio_este_item[0].cambiosPrecioFechaCambio)` branch. When `fecha_preciofacturacion` has a value, it casts it to a `DateTime`, passes `ToString()` to `string.Format`, and discards what comes back. Nothing is assigned, so `strFechaCambioUltimoPrecio` and `colFechaCambioUltimoPrecio` keep their starting values in that branch. It looks like someone meant to fill the "last price change date" there and never did. Adding that is a behaviour change, though, and this task is only about removing noise. So I will delete the block as it stands and leave `colUltimoPrecio` as the only thing that branch sets. If the date should appear there, that needs its own request.

I considered keeping some of these as commented hints, for example the 60-day cutoff in `mostrarSiNuevoPrecioFechaFinal`. But nothing compares against it, and a stray unused value suggests a rule the DTO does not actually apply. Removing them is clearer than keeping misleading half-logic around.

On edge cases, I need to make sure each deletion has no side effect. The discarded `string.Format` gets a date string with no braces, so it cannot throw, and removing it cannot change any exception path. The `ToString("dd/MM/yyyy")` calls on unused locals are pure. The `Cambios_precio_este_item[0]` and `[1]` indexings I remove always sit next to an identical access that stays, so no out-of-range case disappears. The category self-assignment probably has no effect unless `Producto` or `categoriaProductoName` has a setter with side effects. That still needs a quick look at the model class, and if it is a plain auto-property the line can go. `fechaDefecto`, `fechaUltimaAct` and `fechaActualizacionATexto` stay because they are still read.

Nothing outside this constructor should need to change. The removed names are all locals, and the public shape of the DTO stays the same. The compiler will flag it if any of them turns out to be used later in the method.

A test should pin down the fields the constructor produces for each branch. Build a product with and without `fecha_preciofacturacion`, paired with a change list that is null, empty, has one entry and has two entries. Include one case where the billing date is later than the first change's date and one where it is not. Then assert `colUltimoPrecio`, `strFechaCambioUltimoPrecio`, the new-price values and `categoriaProductoName` before and after. The case where the billing date is later matters most, because it confirms the last-change date stays at its starting value there.